Several controls in the Explorer menu settings and quick-convert profile screens react with the wrong action. The Explorer context-menu toggle, the "ask for preset" toggle, the Manage button and the Add Profile button seem to run handlers meant for other features. The profile editor's finish and reset callbacks have the same problem. Each control and callback should do what its label says, so users get predictable behaviour.

Today the constructor subscribes ContextMenuToggle.Click to OnQuickConvertToggled and AskPresetToggle.Click to ToggleAutoConvert, going by the names. The quick-convert setup hooks ManageButton.Click to RefreshHistoryView and AddProfileButton.Click to UpdateSelectionState. The editor's callback object sets OnFinish to ApplyHistoryFilters and OnReset to ReleaseBackgroundTask. None of these targets matches its control. Flipping the Explorer menu toggle probably changes quick-convert state instead of the explorerMenuSettings it sits beside. Pressing Add Profile probably only refreshes a selection. Finishing in the editor filters history rather than turning quick convert off. The cause is the wiring, not the handler bodies. The same pattern turns up in sibling files, where install, tray and context-menu items point at misnamed or unrelated handlers.

I am rewiring each subscription to a handler named for its control: OnExplorerMenuToggled, OnAskPresetToggled, OnManageClicked, OnAddProfileClicked, TurnOffQuickConvert and EndActiveOperation. I am not renaming the old methods in place, because they may still have legitimate callers elsewhere; I still need to check that. I also need to confirm that each new handler exists and has the right signature: RoutedEventHandler for the clicks, and a plain Action for OnFinish and OnReset. A test should click each control and confirm the intended state change. The Explorer toggle should persist through explorerMenuSettings and leave quick-convert state untouched. Finish and reset in the editor should disable quick convert and end the running operation.